The Play1Script class carries two small defects: an Easy Mode check that does nothing, and a reverse-shift loop over the twenty buttons that declares its own copy of a position variable the method seems to already have. Both should go so the code reads clearly and builds cleanly.

Where the script sets the button sprites to WhiteS, it then tests PlayerPrefs.GetInt("EasyMode") == 1 with an empty body. That looks like a hook nobody ever filled in. It changes nothing at runtime, so I can delete it without altering behaviour and save readers from hunting for Easy Mode logic that isn't there.

The second spot is the KTChuyenNguoc branch. It walks Button1 to Button20, shifts each one's y position by kc and writes the position back. Inside that loop it declares Vector3 Vt3Tam fresh. Vt3Tam is probably also declared in the enclosing method or as a field. If it is a local in an enclosing scope, the inner declaration is a C# compile error. If it is a field, the local silently shadows it. Either way, I think the right fix is to assign to the existing Vt3Tam rather than rename the local. I still need to check where the outer Vt3Tam is declared and that it is a Vector3, and that nothing after the loop relies on its old value, because the loop now overwrites it. A check should confirm the twenty buttons still move by kc when KTChuyenNguoc is true.